On the tax declaration sheet, the input validation on row 27 is still enforced after the other header validations are cleared. It blocks or flags entries that should be accepted. The validation on row 27's actual input cell needs to be removed, the same way rows 23 and 25 are handled.

Right now the code clears validation on row 23 and row 25 at column J. For row 27 it targets column K. Every call converts the spreadsheet row and the column index to zero-based positions by subtracting 1, and passes false as the last argument. On row 27, though, the cell that carries the validation is in column F, not K. So the current call probably clears a cell that has no rule at all, and the real restriction on F27 stays in place. The fix is to point the row-27 call at column F and keep the offsets and the false flag exactly as they are for the other rows.

I am not changing the reads of rows 23 and 25 at column J that follow. Whether any later code reads row 27 from column K still needs a look. A test should load a sheet that has a rule on F27 and confirm the rule is gone after this step. It should also confirm that J23 and J25 are still cleared.